Generating a bank file goes wrong in three cases. When a group has an exact multiple of six credits or debits, the last record still gets a whole run of blank segments, so it no longer fits the fixed 1464-character layout. Payments due in early January get the previous year in their date field. And a control group with no payments warns "There is no transaction data" but may still go on to save a file and mark the group generated. The bank rejects malformed files, so all three cases need fixing and covering by tests.

In the generation code, every year field is built with a JulianCalendar, `jc.GetYear(...)`, and the day of year comes from a GregorianCalendar. The two calendars disagree about the year near its start. A Gregorian 1 January falls in late December of the Julian calendar, so the year digits come out one year early while the day stays 001. That puts the date almost a year off. Nothing else uses the `jc` instance, so I am dropping it and taking the year from `gc` everywhere: the creation date and the due dates of both credits and debits. I could call DateTime.Year directly instead, but using `gc.GetYear` keeps the code's current pattern and is the smallest change.

The padding is computed as `6 - numOfCredit % 6`, and the same for debits. If the count is already a multiple of six, this gives 6 rather than 0, so a full set of blank 240-character segments is added that no record needs. Writing it as `(6 - remain) % 6` turns the full case into 0 and leaves the others alone. For example, 8 % 6 = 2 still gives 4 blanks. I am also extending the comment to say that twelve credits get none. A separate check for the full case would do the same thing, but the modulo fits on the line that already exists.

For the empty group, the `cnt == 1` branch shows the warning and returns, but `aRecord` still holds the header it was given. Whatever runs after this probably decides from `aRecord` whether to save the file and switch the status. Setting it to null before returning should stop both. I still need to look at that caller to confirm this is what it checks.

I am writing a new test that exercises all three cases in one seeded database, using three originators. Originator 1 has six weekly credits and six debits starting on 1 January of next year, so the dates stay ahead of today. Originator 2 has twelve credits from two contracts. Originator 3 uses a 0.00 service, so its group ends up with no payments. Originator 3 needs to be inserted with the same kind of fields as the others. CR and LF are set so every record ends in CR LF.

Saving a file and checking record shape will now happen several times, so I am moving both into helpers. One clicks Generate and answers the save dialog. The other splits the file on CR LF, checks there is a trailing empty piece and the expected record count, and checks that each record is 1464 characters long. The existing test then uses these helpers with a count of 6.

The test should check the following. For originator 1 there are exactly four records: A, C, D and Z. The first credit segment's date ends in the Gregorian three-digit year and "001", and the next segment's date ends in "008". The D record's sequence number is 3, and the Z totals show six debits and six credits. For originator 2 there are two C records and no third one, with a Z total of twelve credits. For originator 3 the message text is exact, no file exists afterwards, and FileStatus stays "Pending".